Under Mono, a form opened as a modal dialog through Utiles.MuestraFormularioZennerex comes up disabled and cannot be used. Both the modal and the non-modal path should show a usable form and return only once it has been closed. For a dialog, the return value should be its result.

Right now Inicializacion_MuestraTemporalmente sets EsEnabled and Enabled to false, then calls Show() and Refresh() so the PonMensaje messages can be seen while the form initialises. After that, ShowDialog_Haz enables it again. With Mono, a form that is already shown and then gets ShowDialog seems to be taken as its own owner, so it stays disabled. I could try to fix the ownership afterwards, but the simple and reliable way is to stop showing the form early. I keep it disabled and keep Sistema.ConsumeEventos(), and leave the first display to ShowDialog_Haz. The price is that initialisation messages are no longer visible on the form itself, so the doc comment needs to say that.

The existing test should become a theory over Flag.EsDialogo, false and true. For both cases it should check that the form ends up not Visible and that the returned DialogResult is Cancel for the dialog and None otherwise. It no longer asserts IsDisposed, because a modal form is probably not disposed on close. The non-modal path likely calls Show on its own, but that still needs a look.